File transfers do not stop cleanly and can hang. If a stop is requested while a download is waiting to start, the download returns as if nothing went wrong. The caller cannot tell it was cancelled, and the stop request is used up, so later retries never see it. The MD5 signature check during a download ignores the stop request entirely. The configured download and upload timeouts are written to the log but never applied to the HTTP requests, so a stalled server can block the thread indefinitely. Stops should be honoured and reported, and configured timeouts should take effect.

The download path waits on a_StopEvent with WaitOne(l_WaitTime) before it starts. When that wait returns true, it logs "Stop event occurred" and returns l_pError. Nothing has been set on l_pError at that point, so the caller gets a result that probably reads as success. The event is an AutoResetEvent, so the successful WaitOne also resets it. Any retry that follows, and the caller above it, will find the event clear and carry on as if no stop was requested.

I want that early return to be an error. It should say the download of the named file, a_TransactionFileCommand.FileName, stopped before it started. I'll use SetError(0, ...), the same form the HTTP helpers use for their failures. Straight after that I call a_StopEvent.Set() again, so the stop survives the wait that consumed it. I could switch to a ManualResetEvent, but callers across the project hand in an AutoResetEvent, and changing the type would spread well beyond this file. Re-signalling keeps the signature the same and keeps the fix local.

DownloadFileAndCheck builds its own AutoResetEvent(false) and passes it to DownloadFileSignatureMD5. Nothing ever signals that local event, so the signature download can never be stopped. The case for DownloadFile in the action switch already has a_StopEvent, and UploadFile is already handed it. I'll add a_StopEvent as a parameter to DownloadFileAndCheck, pass it through from the switch, drop the local event, and update the XML doc comment. Once the signature step shares the caller's event, a stop seen there also goes through the re-signal logic. That matters here, because the signature download and the file download would otherwise race to consume a single signal.

The timeouts are the second gap. Both the download and the upload code read a timeout value, l_DownloadFileTimeOut and l_UploadFileTimeOut, and log it. Neither is ever assigned to the HttpWebRequest, so the framework default applies. The log reads as seconds, so I'll set Timeout to the value times 1000, right next to where Method is set. One edge case still needs a look: HttpWebRequest.Timeout rejects negative values other than Infinite, and a zero would fail at once. I need to check where these values come from and what the configuration allows. In .NET, Timeout covers getting the response and the request stream, while ReadWriteTimeout governs the body transfer. I'm not changing ReadWriteTimeout now, so a slow stream in the middle of a transfer is still bounded only by the default.

In the communication helper alongside, the response is now closed on the non-200 paths before returning m_oError. That path no longer leaves the connection open, which would otherwise hold a connection slot until garbage collection. The information buffer change in another TransactionFileHelper file uses AppendLine for the missing-server-parameters message. It is separate from this file, but part of the same cleanup.

Tests should pin four things. First, signal the stop event before a download starts: the call must return a failed Error that mentions the file name, and the event must still be signalled afterwards. Second, a stop signalled during DownloadFileAndCheck must reach DownloadFileSignatureMD5 instead of being ignored. Third, upload behaviour with a_StopEvent must be unchanged. Fourth, the HttpWebRequest used for each transfer must carry a Timeout equal to the configured seconds times 1000, and a stalled test endpoint should produce a timeout error rather than an indefinite block.